The command handlers that import incoming invoices, manage packing lists and close purchase orders use inconsistent names for their injected dependencies. Some are two-letter names such as uj, vm, vn or ux, and others are loose descriptive names without the usual field prefix. Readers cannot tell which query, repository or database context a line touches without jumping to its declaration, and that makes reviews and fixes error-prone. Every dependency in these handlers should carry a clear, underscore-prefixed name that matches the entity or query it wraps. Behaviour must stay exactly the same.

The invoice-item handler builds entry items from an NFe document. It loads all units of measure up front. It batch-loads import declarations, additions and federation units for the DI, ADI and UF codes it collects. For each item it then resolves the fiscal item id, the fiscal classification by NCM with an empty TIPI, the CEST code and, where an order number is present, the matching purchase-order item. Each lookup goes through an injected query or repository held in a field. Today those fields have names like unidadeMedidaQuery, adicaoQuery, itemFiscalRepository and lgePedidoItemQuery, with no prefix to mark them as fields. In the sibling handlers it is worse: the database context is uj, and queries are called ux, uy, vf, vm, vh, vn, vp, ul and vo.

That naming is the whole problem. With two-letter names a reader cannot tell from a call site whether uj is the EF context or a query object. They also cannot tell whether vm queries packing-list invoices or something else. The loose names in this file are readable, but they do not say which entity set they belong to. For example, adicaoQuery hides that it is the LnfDiAdicaos query. I want each field to read as _ plus the entity or query type name: _tbcUnidadeMedidasQuery, _lnfDiDeclaracaoImportacaosQuery, _lnfDiAdicaosQuery, _geoUnidadeFederacaoQuery, _prdItemFiscalRepository, _lcfClassificacaoFiscalQuery, _lcfCodEspecificadorStQuery and _lgePedidoItemQuery. In the other handlers, uj becomes _context and the rest follow the same pattern.

I could add comments at each declaration, or only fix the worst two-letter names. Neither helps at the call sites, which is where people actually read, and a half-done rename leaves two conventions side by side. Renaming every field in these handlers to the prefixed, entity-matching form is mechanical, and the compiler checks it.

The handlers appear to be partial classes. The field declarations and constructor assignments probably sit in another part, so those must be renamed in the same step, or the build breaks. I also need to check that nothing else refers to these fields: other partial files, reflection-based registration, or tests that set fields by name. The plural and singular forms in the new names, such as _tbcUnidadeMedidasQuery next to _geoUnidadeFederacaoQuery, should follow the actual query type names rather than a guess, so I will take each one from its type.

The main risk is mixing up two fields of compatible type during the rename. For example, the DI query and the ADI query could be swapped, or the entry and exit romaneio lookups on _stkRomaneioNfQuery could be confused. That would still compile and then quietly return wrong rows. So I am keeping this a strict rename. No query chains, filters, Include calls, exception handling or arithmetic are touched, including the vOutro parse and the order-item lookups. Any behavioural fix belongs in its own change, where it can be reviewed on its own.

Since behaviour should not move, the existing tests are the first check, and a clean build is the second. A test worth having would construct the item handler with a distinct mock for each query and assert that each is called for its own concern. The DI codes should go to the declaration query, the DI/ADI pairs to the addition query, the CEST to the specifier query, and the order number to the order-item query. That way, a swapped assignment in the constructor would fail loudly instead of only giving wrong data at run time.